The Android binding's managed interface declarations still point at a com.torvarel Java package and use Com.Torvarel C# namespaces, while the library they wrap lives under com.tealium. The binding therefore mirrors the wrong package. The JNI registrations on listener methods name classes such as com/torvarel/dispatcher/Dispatch, which will not resolve against the actual library. Consumers also see the wrong namespace. The bindings need to target the com.tealium package throughout, so that managed code compiles against the right types and the runtime can find the Java classes.

This file holds hand-written partial interfaces that extend the generated ones. It re-opens IModule in the core namespace and the IValidationChangedListener, IDispatchSendListener and IBatchDispatchSendListener interfaces in the messaging namespace, and it attaches Register attributes by hand. All of these sit in Com.Torvarel.Core and Com.Torvarel.Core.Messaging. The JNI signature for onDispatchSend references Lcom/torvarel/dispatcher/Dispatch;. The invoker name in the onRevalidate connector string, Com.Torvarel.Core.Messaging.IValidationChangedListenerInvoker, has the same problem. Against a library packaged as com.tealium, those descriptors fail to match at runtime. The partial declarations also stop merging with the generated halves once those move to Com.Tealium.

I am doing a straight rename rather than adding namespace aliases or transform rules that map the old package to the new one. Partial interfaces only merge when both halves share the exact namespace. The generated invokers and the IDispatcher partial are moving to Com.Tealium at the same time. An alias would leave two sets of names that disagree. Method names, JNI method names, and the Kotlin continuation and java/util/List parts of the signatures stay as they are. Only the package segment and the C# namespace prefix change.

The connector strings and signature literals are not checked by the compiler, so a leftover "torvarel" in one of them would only fail at runtime. I still need to grep the rest of the project for the old name, including Metadata.xml transforms and any other hand-written additions. A useful test would build the binding and check that no "torvarel" remains. It should then pass a Java Dispatch through IDispatchSendListener.OnDispatchSend to confirm the registration resolves.